The cooldown setup for the silver and gold fish in NianShouRankPanel has explicit float casts on every int-to-float assignment. This noise makes the timer code harder to read. The method should be tidier and behave exactly as it does today.

OnStartCountDownTimer takes integer silverTime and goldTime. When a value is positive, it stores it in SilverTime or GoldTime. If no timer with that name exists yet, it also stores the value in SILVERTIMETOTAL or GOLDTIMETOTAL and starts a repeating timer with a 0f interval. Every assignment casts with (float). The casts suggest these fields are floats. C# already converts int to float implicitly, and that conversion is the same one the explicit cast performs, so the casts add nothing.

I'll drop the four casts and leave the control flow alone. That means the same guards (> 0 and IsHaveTimer), the same timer names and the same callbacks. I'll confirm that the four fields are really float. If any of them is an int or a double, removing the cast still compiles, but the meaning would need a second look. A check should show that the fill and countdown behave exactly as before for fresh cooldowns and for refreshed ones.